The manual sync tool's settings class exposes only `HlavnaVstup`, so there is no configured way to reach the district database `neisbu_102`. The tool needs a connection string for that database, with a sensible local default, so that it can read and write district data.

Today the settings class has a single application-scoped string, `HlavnaVstup`, read through the indexer. Nothing here gives a connection string for the district database. The manual tool probably needs one for a typed data context or dataset built against `neisbu_102`, the same district database that the new tests create and name in the ini's DATABASES key. I am adding `neisbu_102ConnectionString` as an application-scoped setting, marked with SpecialSetting.ConnectionString. That marking makes the designer tooling and app.config treat it as a connection string, so it lands in the connectionStrings section and does not sit among plain settings.

The default value is a local trusted connection: "Data Source=.;Initial Catalog=neisbu_102;Integrated Security=True". I am not hard-coding the string at call sites, because a deployment can then override it in config. The matching app.config entry and the Settings.settings file probably need the same key too, so that the generated accessor and the config stay in step. That still needs a check.